Model objects that carry unknown extra JSON fields compare those fields by reference. Two separately deserialized objects with identical extra fields count as unequal and hash differently. Equality and hashing should depend on the content of the extra fields, consistently across all affected models.

Right now `Equals` checks `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. The comment above it admits this: two separately deserialized instances are equal only when neither has extra fields. `GetHashCode` likewise mixes in `AdditionalProperties.GetHashCode()`, which is identity-based. The result is that value-equal objects land in different hash buckets and fail equality checks. The same pattern appears in many model classes, so each of them needs the same fix.

Comparing the dictionaries entry by entry myself would still compare nested `JToken` values by reference. The extension data is already JSON, so I'll compare `_jsonExtensionData` with `JToken.DeepEquals`, which does a structural comparison. For hashing I'll use `JToken.EqualityComparer.GetHashCode` on the same field. That keeps hash and equality consistent, which matters most. In this file I keep the existing null and reference short-circuit around `AdditionalProperties` and drop the now-false comment. A test should deserialize the same JSON with extra fields twice and assert that the two objects are equal with equal hash codes. It should also assert that different extra values make them unequal.